Several local names in the trip document builder describe something other than what they hold. The day's identifier is called `date`, the "day N" heading text is called `number`, and the optional-costs ceiling is bound as `same`. Readers following the code have to work out each time what these really mean. I'd like the names to say what the values are, without changing any output or behaviour, so the day and optional-cost sections are easier to read and maintain.

In the day-building lambda, `date` is an `ItineraryDayId` built from both the group's date and its number. That value is what `LegDays.ArrivingOn` and `LegDays.DepartingOn` match against, so calling it `date` suggests a plain date, which it is not. `number` is not a number at all. It is the translated "tripDocument.day" heading, or null when the group has no number, and it is passed straight to `Label`. In the optional-costs block, `same` is the pattern-bound value of `optional`, formatted with `words.Money` as the "costs.optionalAll" ceiling row, and the name says nothing about that. I'm renaming them to `day`, `label` and `ceiling`. Each rename is local, so nothing else in this file needs to follow.

The rest of the lambda already uses `group`, `n` and `leg`, and none of them clash with the new names. I'll still check the compiler for any shadowing, since `day` is common. I keep the pattern variable `n`, because it really is the number. A few neighbouring files have the same kind of misleading locals (`anchored`, `floor`, `dep`, `v`, a `cabins` parameter), and I'll clean those up alongside this one. No behaviour changes, so no new test is needed. The existing document tests for day labels, arrivals and departures, and the optional ceiling should pass unchanged.